The monthly attendance summaries produced by the sync do not reliably report the hours an employee worked. An employee whose daily record carries fractional hours, such as 4.5 on a day marked absent, should get a monthly summary that reports those hours as 4.5, not dropped or rounded. Payroll depends on these totals being complete.

The sync test already seeds tblDailyAttendance with two rows for today. Employee 1 is present with InTime, OutTime and 9 WorkHrs, and employee 2 is an absent row with no hours at all. The test then checks PresentDays and AbsentDays in the Monthly output, with Monthly[3] probably being employee 2's record since it carries AbsentDays of 1. Nothing checks work hours, so the monthly aggregation probably leaves them out, or handles them in a way that loses fractional values or ignores rows whose Status is 'A'. I still need to look at the query and the XML building code to see which of these it is.

I'll give employee 2's seeded row a WorkHrs of 4.5 while keeping Status 'A'. That one row covers two edge cases at once: a non-integer value, which catches integer casts or rounding, and hours on an absent day, which catches a filter that only sums hours on present rows. The sync then has to sum WorkHrs per employee per month without a status filter, keep decimals, and write a WorkHrs element. The test should assert that Monthly[3] contains the exact text "<WorkHrs>4.5</WorkHrs>", which also fixes the formatting as plain invariant decimal.